The parameterless wrapper methods in the SolarBomb class (Awake, Start, SetStartPosition, Update and the constructor) each declare a local `void** args` set to null, only to pass it straight into `il2cpp_runtime_invoke`. The same pattern shows up in other MonoBehaviour wrappers, sometimes as an `IntPtr*` or `IntPtr**` local that then needs a cast. This is noise. It suggests there is an argument array when there is none, and it makes the wrappers harder to scan. The native call and the exception handling should work exactly as they do today, with the wrappers stating plainly that no arguments are passed.

Each parameterless wrapper in SolarBomb does the same thing today. It calls `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` once and discards the result, as an early check that the wrapper still has a native object. It then declares `void** args = null` and passes `args` to `il2cpp_runtime_invoke` along with the cached method info pointer and the object pointer. Finally it hands the out `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The constructor follows the same pattern, without the discarded check, after chaining to `this(IL2CPP.il2cpp_object_new(...))`. The `args` local is never written to or read anywhere else, so it exists only to carry a null pointer into the call.

The problem is readability, not behaviour. A named argument-array local implies that something could be placed in it, which misleads anyone comparing these wrappers with ones that do take parameters. In three of the other wrapper classes the same null is spelled as `IntPtr* intPtr`, `IntPtr** param` or `IntPtr* args`, followed by a `(void**)` cast. That is four spellings of one idea across the wrapper classes touched. One of them even has a comment next to the local saying a null array fits because the method has no parameters, which shows the intent is "no arguments", not "an empty array".

I'll pass the `null` literal directly as the arguments parameter. In an unsafe context `null` converts implicitly to `void**`, so no cast is needed and the overload resolves the same way. I considered keeping a local and only normalising its type to `void**` everywhere. That would still leave a variable that means nothing, so the literal is the clearer fix. I am leaving the discarded first `Il2CppObjectBaseToPtrNotNull(this)` call alone. The existing comment explains it fails early before any invoke, and removing it would change when a dead wrapper throws. I am also keeping the `unsafe` modifiers. The call still takes a `void**` parameter, so whether they could be dropped is a separate question that needs a check against the `il2cpp_runtime_invoke` signature.

Edge cases to keep in mind: nothing about the call changes. It gets the same method pointer, the same instance pointer (or `IntPtr.Zero` for static methods such as `CustomBlockMgr.GetBlockData`), the same null argument pointer, and the exception is rethrown in the same place. The one thing to watch is that no wrapper actually fills its local before the call. If one did, replacing it with `null` would drop real arguments. In the methods I'm touching the local is assigned null and used once, so the replacement is exact. The constructors need the same care because they run after `il2cpp_object_new`, but the invoke there is shaped the same way.

The same edit should go through every parameterless wrapper, not just SolarBomb. That covers LanternLaser, RectTransformMgr, OppsiteBuffGroup and CustomBlockMgr, and probably other classes built on the same pattern, which still need a search for `= null;` locals feeding `il2cpp_runtime_invoke`. Comments that sat beside the removed local, such as the one in CustomBlockMgr saying no argument array is passed, should stay, because they still describe the call correctly.

For testing there is no behaviour to assert beyond what already exists. The checks that matter are that the project still compiles with `null` converting to `void**` at every call site, and that calling a wrapper on an object whose native pointer is gone still throws from the first `Il2CppObjectBaseToPtrNotNull` before the invoke. A native exception raised inside, say, `Update` should still surface as a managed exception through `RaiseExceptionIfNecessary`.